Several conversions produce wrong or broken output. An EDITEC INVOIC whose 044 record holds two fields (WEEE number and a second reference) loses the first reference, because only the RFF+AGY segment comes out and the RFF+XA is missing. An empty 097 on a line should fall back to the 013 delivery note number, but it does not. On the ZUGFeRD side, an order does not come out as well-formed XML, and the delivery party named by 099 with LA should appear in it. An invoice that gives the tax rate in 099 without decimals, with a PDF table that has a column for 081, should still produce both the XML and the PDF. These cases need regression tests.

In the EDITEC converter, the 044 branch builds the string "RFF+XA:" plus the first field when the line contains a semicolon. It then assigns "RFF+AGY:" plus the second field to the same variable, which overwrites the XA segment, so only AGY reaches the output. The fix is to append the AGY segment after a line break. I prefer this to a second write call because every other branch in that chain also produces just a string for the shared output step. The single-field path, with no semicolon, keeps emitting one plain RFF+XA.

The empty-value checks on 083, 092, 094 and 097 compare the whole line with the empty string. The line always starts with its three-character code, so that comparison can never be true, and the fallback to the header value never runs. For 097 the fallback is seg13_sp, the 013 value, so an empty 097 should give RFF+AAJ with the 013 number. I'll check the part after the code, line.Substring(3), in all four places rather than only in 097, because the same mistake is repeated in each. The new test only covers 044 and 097. The 083, 092 and 094 fixes follow the same pattern but have no test of their own.

In the ZUGFeRD writer, the order branches compare sndistri with "ORDER". The order test drives the conversion through FORDERS.TXT, so the name in use is probably "ORDERS", and I'll change all three comparisons to match. Once that branch runs, a second problem appears: the header is always closed with the CIORHExchangedDocument tag, which is the order-response element. A plain order needs to close CIOHExchangedDocument instead, so I'll move the close into the ORDRSP and other branches. The test loads the result with XmlDocument, so any tag mismatch makes it fail. It also checks that the ShipToCITradeParty GlobalID equals the LA party from 099. I still need to confirm that the 099 LA handling writes that element in the order layout.

For the invoice, the test takes the existing Rechnung lines, changes "09919,00" to "09919", and adds a 081 record. It also edits FINVOIC.TXT so the PDF table has an 081 column next to 082. I still need to look at how the writer parses the tax rate and how it fills table columns from records that have no value on some positions. Probably one of those paths fails on a rate without a comma or on a missing column value. The test only requires that exactly one XML and one PDF appear, so it guards against the conversion stopping partway.

The tests should fix these behaviours. The EDITEC output contains both RFF+XA:WEEE-1 and RFF+AGY:AG-9, plus RFF+AAJ:L-77 taken from 013, and the envelope stays valid. The order XML parses and names the delivery party. The short tax rate with the extra column still yields both files.